The polygon image component builds its mesh from a side count and a helper that turns an angle into a direction, but both go by unclear letter-string names in the base class. Anyone reading or adjusting how the rim, triangles and UVs are built has to work out what each one means first. I want them to have names that say what they are, with the generated mesh, the minimum of three sides and the saved component settings all staying exactly as they are now.

Today `BuildPolygon` divides 360 times `Circumference` by `PKALGMLBLAL` to get the angle step. It places each rim vertex at `IGHAEEJANNF(angle)` scaled by `Radius`, and each UV at the UV centre plus that same direction halved. `OnPopulateMesh` raises `PKALGMLBLAL` to at least 3, then sizes the vertex array as that count plus two (one extra to close the slice, one for the centre) and the triangle array as the count plus one, times three. So the first name is the side or vertex count and the second turns an angle into a unit direction. I'll call them `VertexCount` and `AngleToDirection`.

Renaming them at the source beats adding readable wrappers. Wrappers would leave the unclear names in place for the next reader. Both members probably live on `PolygonalUIBase`, so the declarations change there, along with any other subclass or caller that uses them; I still need to search the project for those. If the count is a serialized field, renaming it would drop the values saved in scenes and prefabs. That needs a look, and probably a `FormerlySerializedAs` attribute keeping the old name.

Nothing about behaviour should move: same clamp, same array sizes, same winding. A test should build the mesh for a few counts and compare it with the current output. For example, 3 sides with `Circumference` 1 should still give rim angles of 0, 120, 240 and 360 degrees, and a count below 3 should still be raised to 3. An existing prefab should also load with its count intact.